The tree-attractiveness scoring in the ecosystem code copies the raw distance cost into a second local that is never changed. This redundant step makes the calculation harder to follow. It should be tidied up, with the resulting score left exactly the same.

In the tree's attractiveness calculation, distTermPreMulti is the distance to the predator divided by WalkSpeed and multiplied by energyWalkLoss. That value is copied into distTerm, which is then copied straight into terms, and terms is divided by Motivation. distTerm is never modified in between. The name suggests a multiplier was once meant to be applied to it, but nothing applies one now, so the extra variable is pure noise for anyone reading the cost formula.

I'll start terms directly from distTermPreMulti and drop distTerm. I'm not reintroducing a multiplier, because that would change creature behaviour rather than tidy the code. Renaming distTermPreMulti could be done separately. The arithmetic stays identical, including for a zero distance or a large rival count, so there is no new edge case. A test would pin the score for a known predator position, phenotype and motivation and confirm it is unchanged.